The economic indicators of a calculation are never filled in or saved. The lines are built for a calculation, but they keep no values from each step's computed results, and nothing gathers them per step for saving. Other indicators are already saved per step. The economic ones need the same: valued for each step that has data, so they can be stored and shown again.

Today IndicateursEconomiquesViewModel only builds ListeIndicateurEconomique from the line definitions. Each entry carries a Code_calcul and a Code_ligne_indicateur_economique, and nothing else. The results a step computes sit in its DonneesCalcul under IndicateursEconomiquesDonneesViewModel.ListeIndicateursEconomiques, an IndicateursEconomiques holding Cout, CoutKg, SCALitre and the rest. Nothing copies those results onto the lines. Nothing builds ListeIndicateurEconomiqueASauvegarder per step either, the way IndicateursViewModel.RemplitListeIndicateursCalcul does for the other indicators. I don't copy the code-to-result mapping here. I call the shared RemplitLignes on IndicateursEconomiquesDonneesViewModel, so the Select Case lives in one place. Lines with no matching result, CoutAnimal and CoutKgCroit, keep their value. RemplitLignes also does nothing if the lines or the results are Nothing.

For saving, I start a fresh list and skip steps whose Donnees is Nothing. For each remaining step I refill the shown lines from that step's data and add a new CalculLigneIndicateurEconomique per line, tagged with Code_etape_calcul, Niveau 0, Robot False and the line's Valeur. I create new objects because the shown lines are reused and overwritten on each pass. After the loop, the shown list holds the last step's values. rationBiPhase and ecranRationAlternative are accepted to match the other method's signature but are unused for now. A test should check one saved entry per line per step with data, the right mapped values, and that steps with no data are skipped.